When a group books, staff have to enter each guest on the reservation card one by one, even when they only know the group leader's name and the head count. We want a way, from the reservation card, to enter a group at once: a first and last name, the number of pax, and whether the guests use the arrival and/or departure transfer. That should add one guest row per pax to the card's guest grid. Those guests must then save with the reservation, carrying the entered name and transfer flags.

The reservation card has a guest grid (gridView4) where guests are added individually. There is no bulk entry for groups, so a twenty-person group means twenty repeated entries. I plan to hang a small wizard, GroupReservationCustomerWizard, off a toolbar button on the card (barButtonItem22). It asks for first name, last name, pax count and the arrival and departure transfer checkboxes. On OK it appends that many guest rows to the card's guest data. I prefer doing this on the card, not on the server side, because the rows then show up at once in the grid. They also go through the existing save path on barButtonItem1, so I avoid a second persistence route.

The edge cases are in the transfer data. The stored model seems to hold SrcTransfer and TrgTransfer as nullable bytes and a TrgTransferDate. Checking arrival only should store 1 and 0, not null for the unchecked side. The transfer date should come from the stay end date (dtStyEnd), which the user has to set before opening the wizard. Each pax probably needs its own customer record, or at least a customer id that GetCustomer can resolve to the entered last name. The wizard's editors and OK button need to be reachable from tests.

The test starts a new reservation for the TUI operator with a stay from 2031-06-01 to 2031-06-08. It answers the wizard with "Grup Schmidt", 3 pax and arrival only, then asserts the grid has three rows. After saving with voucher V600, it looks up the reservation by voucher and checks there are three guests. Each guest must resolve to last name Schmidt, with SrcTransfer 1, TrgTransfer 0 and transfer date 2031-06-08.